The message controller fails to build now that message and chat enums are being consolidated into the models namespace. Message type checks and the chat-type reference need to point at the current model types. Only then does sending a message still rewrite media URLs correctly for non-text messages.

After sending, the controller checks whether `msgBaseVo.Type` differs from `MessageType.TEXT`. If it does, it builds a base URL from the request scheme and host so that stored media paths can be expanded. `MessageBaseVo.Type` is now typed as `MessageMsgType` from `IM_API.Models`, so the old comparison no longer matches the property's type. The fix is to compare against `MessageMsgType.Text`. That is the same change the SignalR event handler gets, which keeps both URL-rewriting paths consistent.

The controller imports several namespaces, and `ChatType` probably resolves ambiguously between the models enum and another definition. I add an alias to `IM_API.Models.ChatType`, as the hub and the friend-add handler do, rather than fully qualifying each use. A test should check two things: text messages keep their content untouched, and image or file messages get the base URL prefixed, for both private and group sends.